When a file is read through the FindFirstFile lookup instead of FileInfo, its creation, last access and last write times come back in UTC, while the FileInfo path gives local time. The date filters then compare mixed kinds of time against local calendar dates such as "yesterday" or an inclusive start date. Near midnight, or in zones far from UTC, files land on the wrong day and are matched or missed by mistake. Every time read this way should come out in local time, the same as FileInfo gives, so the filters behave the same whichever path reads the file.

Each filter method in this file has two ways of getting a file's times. When FileInfo can be used, the times come from it, and FileInfo gives local time. The other branch calls GetFindFileSize, which fills a WIN32_FIND_DATA. That branch joins each FILETIME's dwHighDateTime and dwLowDateTime into a 64-bit tick count and passes it to DateTime.FromFileTimeUtc. So dtCreationTime, dtLastAccessTime and dtLastWriteTime are local or UTC depending on which branch ran.

That mix is the cause of the problem. The checks after these blocks work on local calendar dates. One requires the creation date to fall exactly on a given day. Others require the last access or last write date to be exactly yesterday. Others use a start date with an inclusive lower bound and no upper bound. A file written at 23:30 local time in a zone behind UTC carries a later UTC date, so "exactly yesterday" can fail for it, or pass for a file from the day before. The inclusive boundary moves in the same way. Whether a file matches should not depend on which branch read it.

The fix is to call DateTime.FromFileTime in place of FromFileTimeUtc at every one of these sites. It takes the same tick count and returns a local DateTime, which matches what FileInfo gives. I could instead convert the FileInfo side to UTC, or call ToLocalTime afterwards, but the comparison dates are built in local terms. Keeping FileInfo unchanged and fixing only the lookup branch keeps the change smallest and leaves the comparison code as it is. The tick arithmetic stays exactly as it is: the long cast and shift on the high word, and the uint cast on the low word. The existing comment explains that the uint cast stops sign extension, so that high 1 and low 0xFFFFFFFF gives 0x1_FFFFFFFF and not -1. That reasoning still holds, and I leave the comment alone.

On edge cases, the conversion to local time follows the machine's time zone rules, daylight saving included. A time that falls in a DST change is converted the same way FileInfo would convert it, which is what I want for consistency. A zeroed FILETIME still converts to the 1601 epoch, now shifted into local time. That value is only used for comparison, so it behaves as before apart from the offset.

The same pattern appears in other classes in the library. Some set all three times and some set only dtLastAccessTime, and each needs the same swap to keep behaviour consistent. Two comments elsewhere say the find lookup returns UTC while FileInfo returns local time. Those comments need rewording to say the times are now turned into local time, like FileInfo. Any other code that uses these DateTime values and assumed UTC probably needs a look too, such as logging or anything that calls ToLocalTime on them.

A test should set a file's times to a known UTC instant close to local midnight. It should then read the file through the find path and check that the returned creation, access and write times equal what FileInfo reports for the same file. It should also check that a filter such as "last write exactly yesterday" gives the same answer on both paths. Running it with a time zone well away from UTC shows the difference clearly. A file with a low FILETIME word that has its top bit set would confirm that the tick combination is still correct.